Several tests open a database from the File → Open Database list by repeating the same few steps by hand: close the current database, find its menu item, and open it through the dialogs. The duplication makes tests harder to read and to keep in step. The tests should share one way to open a listed database, and that way should fail the test when opening shows a message.

Right now SqlServerTests and StartTests each close the current database through FrmMain.Close_Database. Each then picks the MenuOpen drop-down item whose Tag(0) equals the file and calls Open_Database with the item's Text, Tag(0) and Tag(1), wrapped in Through_Dialogs with Assert.True. A comment explains that a database opened as another kind shows a message, which fails the test. A second call in StartTests reopens the same Item without closing first and without Through_Dialogs. I want all of this in one helper in TestKit that takes the file name.

The helper always closes first and always goes through Through_Dialogs. So the second StartTests call now also closes the database and treats any message as a failure. That call comes just before logging in again, so closing first should probably be harmless, but I still need to check it. The helper also finds the item again from the menu instead of reusing the old Item, which keeps each call self-contained. The tests that use the helper should still check DatabaseType and S_Date afterwards. That pins down that the listed kind wins over the SType setting.